Each test class starts a level in its own way. The menu tests tap PLAY and then wait a fixed 2.5 s. The level tests and the boss tests have their own start and polling helpers, and these partly copy each other. A new test class for secondary weapons needs the same things. Tests should start a level, poll for a condition and tap a label in one shared way, so that starts behave the same everywhere and do not depend on fixed waits.

In MenuTests, InLevel starts the game with the English and played prefs, taps PLAY, checks for "scene 2" and then waits 2.5 s. It only hopes that the ship is flying by then. LevelTests already does this better: its internal Play sets reachedLevel, taps PLAY, sets levelTime, and then uses Until to poll until the MothershipFactory and SpaceShipControl are both activated. LevelTests also has a private TapLabel. BossTests repeats the start steps and has its own Until, which steps by 0.1 s and collects printed output in a field. I want to move Play, Until and TapLabel into the static Game helper so that every class, including the new weapon tests, uses them.

Until gains an optional command parameter. It reads the step length from the last number in that command, so BossTests can keep polling with its "wait 0.1" or fire commands and still count game time correctly. In MenuTests, InLevel goes away, and the three pause and quit tests call Game.Play(1, 120f). A levelTime of 120 s means the boss does not arrive during those tests. What still needs checking is that Game.Play writes the prefs these tests depended on (language picked, game already run) and that the PAUSE coordinates stay valid once the level has started.